The settlement effects state can't hold several things that game effects now need to change. These are a global chance that a production cycle yields nothing, separate speed multipliers for planting and harvesting, a reputation penalty that scales with reputation, and the list of sources that activate blight cysts. We want these values kept in the effects state so they persist with the save and other systems can read them.

The effects state class already keeps global modifiers as plain serialized fields. Examples are globalExtraProductionChanceBonus, constructionSpeed and bonusGlobalReputationTresholdIncrease, plus lists like lockedEffectsTags. New effects need somewhere to store their contribution. I'm adding globalNoProductionChanceBonus next to the extra-production chance. I'm adding plantingSpeed and harvestingSpeed next to constructionSpeed, and bonusReputationPenaltyPerReputation next to the reputation threshold. Multipliers default to 1f so existing behaviour is unchanged. Additive bonuses default to 0 like their neighbours. I'm keeping them here rather than in a separate state object because effects already apply themselves by mutating this class, and it is saved with the game.

The new BlightService reads and writes Effects.cystsActivators by owner string through AddCystsActivator and RemoveCystsActivator. So that list must be initialized inline, or the first add on a fresh or older save probably throws. Remove deletes a single entry, so two activators with the same owner need to stay balanced. The effect classes and the production and farm code that consume these fields still need a look. A test should check that adding and removing an activator round-trips, and that the defaults leave production and farming speeds unchanged.